Two related bugs in the missions system. First, a mission-count achievement does not complete when the player reaches exactly its target count; it only completes one mission later. Second, when only one mission type is unlocked, picking a new mission can hang forever, because it keeps rejecting the current type. Achievements should complete at their stated count, and the next mission should be drawn without hanging, even if that means repeating the current type.

The new-mission picker loops on UnityEngine.Random.Range over missions.missions. It sets criteriaNotFilled whenever the candidate has the same type as currentMission. If every mission of another type has an unlockScore above the save's BestScore, the only acceptable pick is one the loop always rejects, so it spins forever. I plan to compute beforehand whether any unlocked mission of a different type exists, using unlockScore <= BestScore and treating a null currentMission as "any type". I will only avoid the current type when such a mission exists. That is simpler than building a filtered candidate list, and it keeps the rest of the loop's criteria as they are. Separately, both places that mark achievement steps completed compare save.progress > stepObjective.objective. That means a step for N missions needs N+1. Both places need to become >=.

The test should isolate one type by raising the unlockScore of every mission of another type out of reach, then complete one mission. It should assert that the "missions" objective's first step is completed, which pins the boundary. Next it should backdate lastRewardTime so a new mission is due and press play again. Because the old behaviour is a hang, I will run the end-screen step on a task with a timeout. Then I will assert that a mission is active and has the same type as before.